The handler that moves keyboard focus back to the TCWasu tab control is called IPEF. The name says nothing about what it does, so anyone wiring or reading the Click handlers on the TPD pages has to open the method to find out. The handler that repositions the TBDn_21 and TBB41 text boxes has a similar problem. It stores the parent's text in a variable named as if it were a row, but the value is compared against tab page texts. Both names should describe what the code actually does. Behaviour must stay exactly the same.

IPEF does one thing: it calls TCWasu.Focus(). It is attached, together with TBDen_Set_Out, to the Click event of each TPD page in the property setters, which unsubscribe from the old page and subscribe to the new one. The other handler casts sender to a TextBox and reads thisTextBox.Parent.Text into a local called CurRow. It then compares that string against TPD1.Text through TPD8.Text and TPB.Text, and sets the location of the matching TBDn_21 box to (2, 114), or of TBB41 to (2, 146). The name CurRow is wrong, because the value is the text of the tab page that holds the box, not a row of anything.

I will rename IPEF to FocusTCWasu and CurRow to CurPage. A more general name such as a focus-the-tabs helper would hide which control gets focus, so I am keeping the control name in it. I will not touch the string-comparison logic. Matching pages by Text is fragile if two pages share a caption, but changing it is a behaviour change and belongs to a separate task.

Renaming the method means every subscription has to follow. The setters for TPD1 through TPD7 add and remove IPEF, and probably TPD8 and others do too. Each -= and += must use the new name, or the build fails. I still need to search the project for any remaining IPEF references. No behaviour changes, so the check is a clean build plus clicking each page to confirm that TCWasu still gets focus and that the boxes still move to the same positions.